On the manager administration page, any logged-in manager can currently save rank changes and set a new password for a manager. Only the super administrator (超级管理员) should be able to do either. Everyone else should see a "no permission" message and have nothing changed.

Right now Button2Click goes straight into building the rank string from cblEditRank through LsC.MultipleSelectiontoString and saving it. BtEditPasswordOKClick likewise reads tbEditPassword1 and moves on to the length check. Neither handler looks at who is logged in. Hiding the buttons in the markup, or checking only when the page loads, is not enough, because the postback handlers still run when they are triggered. So I am putting the check at the top of each handler.

In both handlers I check Session["mg"] first. If it is null, I redirect to Default.aspx. The default Response.Redirect ends the response, so the cast that follows does not run on a null session. Next I load the session value into the class's mg field as a GARTATRO.Model.Mg and compare MgRank with "超级管理员". On a mismatch I register the alert '您没有修改权限。' and return before any data is touched. Page_Load probably has a similar session check already, and that still needs a look. A test should cover three cases: a non-super manager's rank or password edit leaves the record unchanged and shows the alert, an expired session redirects, and the super administrator's edits still go through.